The element filter dialog shows one row per element, even when the element, such as a tall wall or a column, runs through several levels. So a filter can't be limited to the part of an element between two particular levels: a filter built from a row carries only the row's field values. We want an element that spans several levels to show one row for each level section it covers. A filter made from a selected row should also keep that row's level section, so users can filter and pick elements storey by storey.

Right now the table is built in one pass. It has a hidden column holding the ElementInfoCS for each element, plus one string column per chosen field. Each element from GetElements gets exactly one row. When a filter is added, RowsInfo turns the selected rows, or the current row, into ElementInfoCS objects. GetElementFilterFromElementInfo then builds the filter from the field values alone. The row layout has no notion of levels, so an element that crosses several storeys can't be told apart per storey, and a filter can't carry a level section.

The level-section splitting should sit in a separate helper that works on the DataTable and needs the ExternalCommandData. The form gets a UIApplication, not the command data. So I'll add a public CommandData field, and the command sets it right after it creates the form. If CommandData is null, the form skips the splitting and falls back to one row per element. I'd rather use an optional field than change the constructor, because the constructor probably has other callers that I still need to check.

The helper needs the Revit element itself, not only the info object, so each row also gets a hidden column holding the Element. There is also a string column for the level section. I only add that column if the table doesn't already have one, because a user field might already use that name and a duplicate column would throw. Order matters here. Elements with a Level and a non-null bounding box are the candidates for splitting. I add their rows first, run the helper over the table, and only then add the remaining elements. That way the helper probably only sees rows it can divide by height. An element that has a level but no bounding box has no vertical extent, so it ends up in the second group and keeps a single row. Both hidden columns are hidden in the grid.

To add a filter, I can no longer go through RowsInfo. I need the whole DataRowView, not only the ElementInfoCS, so I read the level section from the same row. I skip rows whose bound item isn't a DataRowView or doesn't hold an ElementInfoCS. After building the filter as before, I set its LevelSection from the row, and a null value means no section. RowsInfo probably stays in use for the OK result, which I'll leave as it is.

Some things still need a look. I have to confirm that ElementFilterInfo actually has a LevelSection member. Its equality decides what the Contains check does: if equality ignores the level section, filters from two sections of the same element would collapse into one. ApplyFilters also has to match on the level section, or a section filter would show every row of the element. The settings file has to save and load the new value too. I should also check what the helper does with rows it can't split, since those must not disappear.

Tests should cover these cases. An element spanning two levels gives two rows, each with its own section value. A filter made from the second row stores that row's section and shows only that row. With CommandData null, each element gets one row with an empty section. Elements without a level, or without a bounding box, keep a single row and still appear in the grid. The ElementInfo and ElementObject columns are not visible in the grid.